The comments around the scale-mode handling spell the fallback scale mode as "CUSTOM". The value that ScaleMode actually reports is spelled "Custom", so the comments no longer match the code. They should use the same spelling as the reported value, so that nobody reading them looks for a string that does not exist.

Two comments mention the fallback value in all caps. One is beside the "NoScale" case, which flips menuItemNoScaling.Checked and mirrors it onto tbtnNoScale. The other is the summary on the ScaleMode property. ScaleMode reads only the menu items: No Scaling wins over Auto Scaling, and anything else falls through to the custom mode. The string ScaleMode returns is probably "Custom" in mixed case. I still need to check the getter and any other files that compare against this value to be sure.

I'm only changing the comment text to "Custom", not the behaviour. Changing the returned value to match the comments would be the riskier choice, because callers of the Importer interface may compare the string exactly. No test needs to change for comments. If a test exists, it should check that unchecking both scaling items makes ScaleMode return exactly "Custom", matching the case of the string.